When a teacher submits final scores while the portal cannot be reached, the app should tell them the data was stored offline and keep the scores on the phone for later sending. Today an unanswered request can be treated as a server error instead, so this doesn't happen reliably and entered marks risk being lost.

The response helper builds a failed BrimevelResponse and picks errorId only from result.Online. If the device reports itself online, the failure becomes Constants.SERVER_ERROR, and only otherwise Constants.NETWORK_IO. A request that simply gets no answer, which the helper already marks with NeedRetry, therefore reads as a server error even though it is really a network problem. The submit path probably saves locally only on NETWORK_IO, so the scores are not kept. I'll keep that split but send NeedRetry cases to NETWORK_IO as well: Online && !NeedRetry still means SERVER_ERROR, and everything else is a network error. Checking the connection flag again in each screen would scatter the same rule around, so one condition in the helper is simpler. A real server error without the retry mark must stay SERVER_ERROR, so that case is unchanged.

The test should drive the real flow. It logs in as a teacher, opens the roll-call entry, goes to the final-score tab and enters a skill value of 12. It then takes the portal offline and submits, restoring the portal in a finally block. It asserts that "The data was stored offline." appears, that exactly one HL_FINAL_SCORE.json exists under the phone's data, and that this file contains "SkillScore":12.